With a dedicated puppet master, the host breaks if nobody sits on the first seat. If John sits on seat two and Sara on seat three, picking or keeping the puppet master fails. The leading-guesser list also counts the puppet master even when asked to leave them out. John should become and stay the master, and Sara alone should lead on a tie.

In scr_players, the puppet master logic always starts from GetPlayer(1). It then calls HaveJoined or IsPuppetMaster on that result without checking it. When seat one is empty, that player is probably null, so GetNextPuppetMaster, ChangePuppetMaster and GetPuppetMaster throw instead of falling back. The dedicated branch of ChangePuppetMaster takes GetPlayer(1) outright, with no fallback at all. I'll guard each of these against null. When player 1 is missing, the dedicated branch should find the master through GetNextActivePlayer(1, false), the same search GetNextPuppetMaster uses, so both agree on John. GetLeadingPlayers takes excludePuppetMaster, but the final loop that collects tied players ignores it. I'll make that loop skip the puppet master when the flag is set.

The phone's handler has no networkPlayers list before the lobby. GetName, GetColor and GetNumberOfNetworkPlayers should return empty, null and 0 rather than throw. The host test seats John on Seat2 and Sara on Seat3 with dedicatedMaster set. It should check that John is the next master, that he stays master after ChangePuppetMaster, and that after equal score increases only Sara leads the guessers.